When applying corrections, the confirmation prompt reports the wrong number of new loans ("prêt(s)"). The operation counts are right, but the loan count does not match the loans actually selected. The prompt should show the real number so users confirm with correct information.

Just before the prompt, the method computes a local iNbNewPret by counting rows in DsLocal.Pret that match "Sel = 1 And New = 1". The message text then uses this.iNbNewPret, which is a class field with the same name and not the local. So the dialog shows whatever value the field holds, which is probably stale or zero. The local value, which is computed and then ignored, is the count the user should see.

The fix is to drop the this. qualifier so the message reads the local, the same way it already uses iNbOpAdd and iNbOpDel. I don't want to assign the local into the field, because that adds shared state for a value the prompt only needs once. Whether the field is still used elsewhere needs a look later, but that isn't part of this fix. A test should select a known number of new loans and check that the count in the confirmation text matches it.